Profiles that a school creates, renames or deletes in the student program's user types are not kept in step with the "ConfigMenuAlunos" menu-access model. A new profile has no menu rows, so its permissions screen is empty. A rename leaves the rows under the old name, and the users lose their rights. A deleted profile leaves orphan rows behind. I want each new profile to start with every menu of the model with all rights off. A rename should carry its rows to the new name, and a delete should drop them. The access rights in force should reflect these changes straight away.

Today AcessoMenusViewModel only touches the InovarGlobal database. GuardaTipoUtilizadorPrograma inserts into TipoUtilizadorPrograma. AlteraTipoUtilizadorPrograma updates that table and UtilizadorPerfil inside a transaction. ApagaTipoUtilizadorPrograma deletes the row. None of them reads or writes the persisted "ConfigMenuAlunos" model, which holds one ConfiguracaoDeAcesso per profile and menu. So the permissions endpoint finds nothing for a new profile, loses a renamed one, and keeps rows for a deleted one.

All three operations need the same steps: load the model with NewModelPersistence.DeSerializeModel, change it, serialize it back, and refresh ConfigureAccessService so cached rights follow. I'll put that in one private static helper that takes a function from the current list to the new sequence. If the model has not been stored yet, the helper starts from an empty list. Profile names are matched case-insensitively, because the permissions route can be hit with "secretaria" for "Secretaria". The same comparison then applies to rename and delete. The database writes stay as they are, and the model is touched only after they succeed. The rename's transaction is already committed by that point.

For a new profile I group the existing rows by DescMenuPai and DescSubMenu. For each distinct menu I add a row under the new name with all four flags false. I materialise that list before concatenating so I don't enumerate the model while building from it. If the model is empty, the new profile simply gets no rows. I don't refuse a name that already has rows. Rename mutates matching rows in place. Delete filters them out.

A test should seed the model with one Docente row for Matrículas and save "Secretaria". It should then check that the lowercase permissions lookup returns a single Matrículas row with PCriar and SoLeitura false. Next, grant PCriar and rename to "Secretaria Geral", and check the right survives under the new name. Finally, delete the profile and confirm "Secretaria" no longer appears in the stored model. Existing tests that insert the model row probably need INSERT OR REPLACE, since saving a profile may now have already created it.